Three getElementInstance overrides in the GuiServerDataContract namespace wrap a simple modulo in redundant parentheses when computing localField. It is harmless but noisy and inconsistent with clean style. The expressions should be tidied with no change in behaviour.

Each of these getElementInstance overrides computes localField as fieldId%10 and wraps the expression in parentheses. It then switches on localField with an empty switch and returns null. The parentheses do nothing, because the assignment takes a single expression and there is no operator-precedence question to settle. The code is correct; the problem is only readability, and probably a style analyzer or reviewer flagging redundant parentheses. The fix is to drop the parentheses in all three places so they match.

I could remove the unused localField and the empty switch altogether, since every field id yields null. But the structure looks like a shared template that other classes fill with cases, so I keep the shape and make the smallest edit. Behaviour stays identical for every fieldId, including negative values, where C# % keeps the sign of the dividend. No test change is needed. Existing tests, if any, should still see null returned for any id.